Building the print table from a large log is slow when an interval is set. Every row is checked against every row already kept for its tank, so the cost grows roughly with the square of the row count on long histories. I want the same rows kept as today, including for files that are not in time order, but with the filtering fast enough for big logs.

Today createDataTable keeps a per-tank list in kept. For each row inside [from, to] it calls Exists over the whole list and skips the row if any kept time is less than intervalMinutes away in either direction. Otherwise it appends the time. The list is unsorted because history read back from a sensor is appended after newer rows. That forces a full scan, and the scan is what gets slow. I can't simply compare against the last kept row, because rows arrive out of time order. If I keep each tank's list sorted instead, the only kept times that can be within the interval of a new time are the two beside its insertion point. BinarySearch gives that point directly. I'll fetch the list once with TryGetValue rather than looking it up through the dictionary three times.

The rules have to stay exactly the same. An exact match (BinarySearch returns a non-negative index) means a distance of zero. Because intervalMinutes is above 0, the old check skipped that row too, so it is skipped again. The neighbour checks stay strictly less than intervalMinutes, so a row exactly one interval away is still kept. I also have to guard both ends of the list before indexing. Inserting at the complement index keeps the list sorted. Tests should feed out-of-order rows and duplicate timestamps, plus a gap exactly equal to the interval, and compare the output against the old behaviour. A large file should also be included to confirm the speed.